The batch-processing options form misbehaves when no measurement has been handed in yet. Checking "use measurement filter settings" again after unchecking it, or clicking "load filter from measurement", fails because there is no measurement to read from. The form should instead keep its generic filter settings, as it does on open, until a measurement arrives. Separately, the form always cancels its close to hide itself, which stops an application exit from ever closing it. Only a user close should hide the form; an exit or shutdown should really close it.

At present the checkbox handler, when not in user editing and the box is checked, builds new PropertiesLeft and PropertiesRight from this.data.ConfigFile, and it assumes Measurement has been set. If the box is re-checked before any measurement arrives, data is null and this dereferences it. btnLoadFilterFromMeasurement_Click makes the same assumption when it copies the config into propLeftGeneric and propRightGeneric. Options_FormClosing hides the form and sets e.Cancel to true every time. So Application.Exit is refused and the form stays alive.

The fix is a null guard on data in both places. A checked box with no measurement keeps the generic objects, and the load button simply returns. I could disable the button or block the checkbox until a measurement exists, but the form already treats "checked with no measurement" as valid on open, so keeping the generics is the consistent choice. For closing, I set e.Cancel only when CloseReason is UserClosing. The form still hides first in every case, so a real close just disposes it after that. The Measurement setter still requires a ConfigFile while checked, and I only reword its comment.

The tests need to pin these down. Re-checking with no measurement leaves the width at the generic 100, and that toggle raises extra PropertyWindowsChanged events, so the expected total rises from 3 to 5. Clicking load with no measurement leaves the height at the generic 300. After a measurement is set, it still loads 250 and raises exactly one event. Calling Application.Exit with CancelEventArgs must come back with Cancel false and the form disposed. That test needs System.ComponentModel.